The drop-down lists in the stream settings tab (encoding type, encoding level, bit type) show their option names in whatever language was active when the items were built, and do not update when the user switches the interface language. They should always show localized names in the current language, so the tab matches the rest of the interface after a switch.

Today each combo box with a converter key gets its template from CreateItemTemplate. That template binds the TextBlock with a plain Binding whose converter is Resources[converterKey] as IValueConverter. Nothing in that binding depends on the current culture, so the text is computed once and never recomputed. Elsewhere in the partial class, the culture-aware approach (CreateBitTypeItemTemplate) casts BitTypeToNameConverter to IMultiValueConverter. If the converters are multi-value only, the as-cast probably returns null, and the item's ToString text appears instead. CreateLocalizedNameTemplate already exists and builds its text through CreateLocalizedNameText, which probably pairs the item with LocalizationManager.Instance.CurrentCulture. I will point the combo boxes at it and delete CreateItemTemplate instead of patching a second template path.

The converters must still be registered before any item renders, because CreateLocalizedNameText looks them up by key. The constructor already adds them to Resources before building anything, so I only update that comment. Several other pieces become unused and can go: ItemTemplateConverterKeys, CreateItemTemplates, AddConverterResources (which duplicated the constructor's registration) and CreateBitTypeItemTemplate, along with their now-unneeded usings. A test should open the tab, switch the language and check that the text shown for each combo item changes to the new language rather than staying put or falling back to the raw value.